The simple TCP client is not reliable under load or on network failure. The receive thread and the per-frame update share the incoming message queue, and outgoing messages are shared the same way, but neither queue is thread-safe. Messages can be lost or the queue corrupted when both sides touch it at once. A failed connect leaves the socket open. When the server closes the connection, the client only flips its connected flag instead of shutting down properly. The client should pass messages between threads safely and clean up fully on both kinds of failure.

Right now `_recvQueue` and `_sendQueue` are plain `Queue<LTNetData>`. The receive thread adds to `_recvQueue` and the update loop drains it with a `Count > 0` check followed by `Dequeue()`. The send thread does the same check-then-dequeue on `_sendQueue` every 100 ms while other code enqueues into it. `Queue<T>` gives no guarantees when two threads use it at once, so a concurrent enqueue and dequeue can corrupt its internal state or drop an item. Even apart from that, checking `Count` and then calling `Dequeue` is not atomic.

I'm switching both fields to `ConcurrentQueue<LTNetData>` and folding the check and the dequeue into one `TryDequeue` call in each loop. The update loop's while and the send loop's if keep their shape. I could wrap every access in a lock instead, but then every enqueue site would need the same lock, and one missed site brings the bug back. `Enqueue` has the same name on both types, so I expect existing producers to compile unchanged. I still need to look for any `Peek`, `Clear` or indexing on these two queues, because those calls don't carry over directly. `_needRegistAction` and `_needRemoveAction` stay as ordinary queues, and whether they are only touched from one thread still needs checking.

On connect, the catch block logs the error but leaves `_tcpSocket` open. I'm closing it there. `isConnected` is then read from `_tcpSocket.Connected`, which should still come out false, so no threads start. On a zero-byte receive the loop only sets `isConnected = false`. I'm calling `Disconnect()` instead, so the same teardown runs whether the user disconnects or the server does. I need to confirm that `Disconnect()` can safely be called from the receive thread itself and does not wait on that thread. The `onRemoteDisconnect` callback stays deferred through `LTTimeManager`.

A test should enqueue from one thread while draining from another and check that no message is lost. A second check is that a refused connect leaves the socket closed and starts no threads. A third is that a server-side close runs `Disconnect()` and still fires `onRemoteDisconnect` with "recv buffer is zero".